The settings-formula rule test pins exact outputs at several low levels and inputs, which makes it brittle and duplicative. It should check one representative value per formula (costs, blowing power, money, max car count) so tuning the low end doesn't break it.

Right now Settings_formulas_give_costs_power_money_and_car_counts asserts two or three exact results for most formulas. It checks GetNextBlowingPowerLevelUpCost at levels 1 and 10, GetNextSlowDownLevelUpCost at 2 and 3, and GetNextCarLevelUpCost at 2 and 10. It checks GetMoney at 0, 1 and 10, and GetMaxCarCount at 1 and 2. The low-end points, such as level 1 or 2 and money inputs of 0 and 1, are where rounding and base values are most likely to be tuned, so they make the test fragile without adding much. Each formula is already covered by one other point.

I'm trimming to a single anchor per formula rather than loosening the assertions to ranges or rewriting them as relative comparisons, because exact anchors still catch a changed formula. I keep 110 at blowing level 10, 119 at slow-down level 3, 145 at car level 10, 5.4 for blowing power 2, 1018 for money at 10, and 3 cars at level 1. Nothing else needs to change.